The project directories are being renamed, dropping their numeric prefixes: "004_UsbPribors" becomes "UsbPribors" and "003_Ixtario" becomes "Ixtario". The tests still build their databases from SQL files and install.xml under the old prefixed paths. Those paths no longer exist after the rename, so the database-backed tests fail. The tests should point at the new locations.

The Databases helper in this test class calls UsbPriborsDatabaseTests.CreateDatabases with schema and seed scripts under "004_UsbPribors/sql". It then copies install.xml from Root() joined with "004_UsbPribors/sql/install.xml" into the temporary directory, and finally invokes UsbPribors.Program.openDB on that directory by reflection. Once the folder becomes "UsbPribors", every one of those relative paths resolves to nothing, and File.Copy would throw before openDB ever runs. The fix is to swap the prefix in each path string. The target file names (Integrity.sar, Archive.sar, Graphical.sar) and the reflection call stay as they are.

I'm keeping the plain string literals rather than adding a shared constant for the project root. The sibling tests for UsbPriborsDatabaseTests, IxtarioDatabaseTests, the Metadata setup and StartTests all spell their paths inline. They get the same rename, including the "003_Ixtario" ones and the path mentions in their comments. Paths under "tests/Ixtario/..." already lack a prefix and need no edit. I still need to check the README commands, .ci/run and any project files that reference the old folder names. The existing tests are the check here: if they open the databases successfully, the new paths resolve.